In the settings view, switching mode and starting or stopping the service can fail with no trace. The exceptions are caught and thrown away, so the UI just refreshes and nobody can tell why an action had no effect. Failures should be logged so they can be diagnosed.

Right now SwitchModeAsync wraps _svc.SetModeAsync in a bare catch with an empty body. The outer try blocks in the start-service and stop-service commands end the same way, with an empty catch. The inner daemon steps already call Fennefen.Gui.Services.Logger.LogException with the tags "StartDaemon" and "QuitDaemon". So the view model has one logging convention, and these three spots ignore it. Whatever goes wrong in the service call gets swallowed.

The smallest fix is to catch Exception and pass it to LogException, with a tag for each operation: "SwitchMode", "StartService" and "StopService". I keep the swallow-and-continue behaviour. The finally still clears IsWorking and RefreshStatusAsync still runs, so the UI shows the real state. Rethrowing would escape the async command handler instead. Showing a dialog would be a bigger UX change than the logging asked for.

A test should force SetModeAsync, and the start and stop paths, to throw. It should then check three things: a log entry with the right tag is written, IsWorking ends false, and a status refresh still happens.